Bracket matching is a general text utility, but today it lives in the Java tokenizer/parser class. Block conversion, type parsing, method-call handling and several other converter stages all reach into that parser just to find a closing parenthesis, brace, square bracket or angle bracket. This ties unrelated conversion code to the Java object model and keeps near-duplicate text helpers scattered around. I want bracket matching to come from one shared place that every stage uses, and the parser to drop its private copy. Conversion output must stay exactly the same.

Right now every spot in this block-conversion code that needs a matching bracket calls JavaCodeParser.FindMatchingBracket. The call sites include the iterator-loop header and body split, the try-with-resources header, lambda and method bodies, for-each headers, array initializers inside statements, operand unwrapping, argument lists of calls, chained append calls, and the check for a comparison that is already fully parenthesized. The parser's version takes the character at openIndex and picks its partner. '(' pairs with ')', '[' with ']', '{' with '}', and anything else with '>'. It then counts depth over that one pair only and returns the index where the depth falls back to zero, or -1. A '>' right after a '-' is not treated as a closer, so lambda arrows do not end a generic argument list early.

The problem is where that logic lives, not what it does. JavaCodeParser is the tokenizer and parser for the Java object model. Block conversion, type-name lookup, the converted-method argument handling and the converter's type helpers use it only as a string utility. I am moving all of these callers to BracketHelper.FindClosing so the parser no longer has to expose this as public API. The parser will use the same helper itself, in the loop that reads generic type arguments, and will stop carrying FindMatchingBracket. In the same spirit its private IsIdentifierChar goes away in favour of CodeText.IsWordChar. Both must accept letters, digits, '_' and '$'. I still need to confirm that CodeText.IsWordChar treats exactly those characters as word characters, because the tokenizer's comment spacing depends on it.

I could leave FindMatchingBracket in place as a thin forwarder. That would keep the coupling and leave two names for one operation, so I am replacing it at every call site instead. In this file that means a straight substitution at each use, with no change to the arguments or to how the result is tested.

Those result tests are the main edge cases. Some sites test close < 0 and break out or return text.Length. Others use > 0, for example headerEnd > 0, resourcesEnd > 0, and isCall && close > 0. Others compare against Length - 1 to decide whether a brace or parenthesis spans the whole string. One adds 1 to get bodyEnd. All of them assume -1 for "not found" and an absolute index into the same string. FindClosing has to keep that contract, and it also has to keep the arrow exception for '<'. One more point: the old routine does not skip string or character literals, so a bracket inside a quote counts toward the depth. If FindClosing differs there, conversion output could change for such input. I need to check its body before relying on it.

Beyond this file, FindMatchingBracket is called in the type-name resolver, the call-position helper, ConvertedMethodInfo's closing-parenthesis lookup, and the converter's generic-argument splitting and call scanning. All of them need the same switch. The parser's file also needs System.Linq added, and I will do a project-wide search for any remaining callers before deleting the method.

For tests, I would pin FindClosing directly. Simple and nested cases should work for each bracket kind, an unbalanced opener should return -1, and a '<' whose span contains "->" should skip the arrow. I would also run end-to-end conversions that touch the rewritten paths: a while loop over hasNext with its body on the header line, try-with-resources followed by a catch, a for-each header, a nested array initializer, and a parenthesized comparison inside a condition. Their output should be identical to what the converter produces before the switch.